The activity panel, opened from the city or from the assist bar's activity button, offers only the level-up gift entry. It does not list the player's activity entries from the server, so rewards cannot be claimed. Each entry should appear, claimable only while it is reached, should deliver its goods with the award display shown, and should stop being claimable once claimed.

Today LJUIPanelActivity wires only a close button and a level-up button that opens panel 187. It never reads LJDtPlayerMe.OperatingActivities, so nothing on the server's side becomes visible. I plan to subscribe to player-me data changes and also query it once at build time. For each activity I deserialize its Content as an LJOperatingActivitySingleList and emit one LJUIItem row per entry into the LJUIScrollPanelActivity list. Each row's button sends OPActivityCollectRewards with the activity id and entry index, and it is shown only while the entry is in state 3, the same test the red dot uses. The reward labels reuse GetRewardName from the 4-awards panel, which I'll make internal instead of copying it. Content can be null or have no items, and those cases should just produce no rows.

The test opens the panel through LJUIPanelAssist/LJUIButtonActivity and checks that LJUIItem1 has no visible get button while LJUIItem0 does. Claiming it should show IdUIActivityAward, raise gold from 1000 to 1500, and hide that button. The hiding depends on the data-change handler rebuilding the rows.